When the UI test helper auto-answers a modal message box, the text it records for that dialog leaves out the message itself. On Mono the message box draws that text on its own rather than through a child control, so tests cannot check what a prompt said, such as "Please choose scan location(s)."

Right now, when a modal dialog is visible, has no result yet and answers are queued, the timer records the dialog's name followed by the Text of every control found by AllControls, joined with "|". Then it clicks the button that matches the queued answer. This works for forms built from controls. Mono's message box, though, paints its message directly and keeps it in a private instance field, msgbox_text, so the recorded entry holds only the button captions. A test like ScanNowWithNoSavedLocationAsksForOne, which asserts that Ui.Answered contains the prompt, cannot pass.

I will look up msgbox_text by reflection with NonPublic and Instance binding flags. Its value goes first, ahead of the control texts. If the field does not exist, as on other runtimes or for ordinary forms, I use an empty string, so nothing fails. Tests should assert on the message with Contains rather than an exact match.